The ServerConnection constructor and Dispose carry some needless noise. The event stream and relay are each built into a local and then copied to their property. The event stream types are spelled with full namespaces, and Dispose casts Events to IDisposable before disposing it. I want this code simpler to read, with exactly the same behaviour.

The constructor picks the event stream on whether meta.Features contains VaultEvents.Feature. If it does, it builds a VaultEventStream from serverUrl, tokens and clock; if not, it uses the idle instance. It stores the choice in a local typed as the fully qualified CalraVo.Client.Api.IVaultEventStream and then assigns that to Events. The relay works the same way: a "relay" feature check chooses between ServerRelay and UnavailableServerRelay.Instance. The locals add nothing, so I can assign each conditional straight to Events and Relay. I can also drop the namespace prefix on IdleVaultEventStream. That only compiles if CalraVo.Client.Api is already in scope and the name does not clash, which I still need to check.

In Dispose, the cast is redundant only if the declared type of Events is already disposable, probably because IVaultEventStream derives from IDisposable. I have to confirm that, or calling Events.Dispose() directly won't compile. The disposal order stays as it is: the stream goes first because it uses the token source. Nothing changes at runtime, so the existing tests should pass without edits. Still, a test worth keeping asserts that a server without the feature gets the idle stream and the unavailable relay, and that Dispose closes the stream.